The application needs to build and run on Mono's WinForms as well as on .NET Framework 4.8, but the main form still depends on APIs that exist only on newer .NET. It reads Control.DeviceDpi, listens for DPI changes, and data-binds tool strip items. It also opens a WPF start-up dialog, builds help paths with backslashes, and treats any command-line argument starting with '/' as a switch, so Unix file paths are ignored. On Mono the form should compile, start, open files passed on the command line, and find the user guide. On Windows it should behave as it does today.

Today the main form ties into several APIs that Mono's WinForms lacks. The constructor subscribes MainForm_DpiChanged to DpiChanged, and that handler recomputes mainRegion.SplitterDistance from e.DeviceDpiNew. The form load code does the same scaling, probably through the inherited DeviceDpi. fitProgress, runFitToolStripMenuItem and GenerateAdvancedNAFTASpreadsheetToolStripMenuItem are ToolStripItems, and they get their Visible, Value and Enabled through DataBindings.Add. Those bindings exist only on newer .NET, not on net48 or Mono. On Mono nothing raises DPI changes and DeviceDpi does not exist, so the code does not even compile there.

For DPI I want the smallest change. I add a private const int DeviceDpi = 96 on the form. It hides the base member, so the existing splitter scaling in load keeps compiling unchanged and yields the 96-DPI base value. The same pattern is going into FitControlForm and the topology, link and parameters controls, so the approach stays uniform. MainForm_DpiChanged and its subscription go away, since there is no event to handle. The other option is to branch at runtime on the platform, but that would still reference the missing members and fail to build. On Windows the consequence is that high-DPI monitors get the unscaled splitter. That is a deliberate cost of one code path.

For the tool strip items I subscribe to PropertyChanged on bindings.FitRunnerBindings and bindings.DataPanelBindings. From the handlers I assign fitProgress.Visible and Value from Running and PercentComplete, and both menu items' Enabled from Editable. Each handler copies every value it drives on any property change, so it does not need to look at e.PropertyName. One difference from DataBindings is the initial state. Nothing is copied until the first notification arrives, so the items keep their designer defaults until then. That is probably fine for a progress bar that starts hidden, but the enabled state of the two menu items needs a look. I should also check which thread FitRunnerBindings raises PropertyChanged on, since the handler now touches controls directly.

The start-up dialog is WPF, via WpfDialogHost.ShowDialog, and WPF does not exist on Mono. I gate the BeginInvoke that opens it on Type.GetType("Mono.Runtime") == null, as well as on the existing !fileOpenedInStartup check. On Mono the empty default study then stays, which is the same outcome as cancelling the dialog. While I am in that code, the StartupDialogActionKind members are renamed to NewDefaultStudy and NewPiiStudy alongside the P-II water-sediment work, so the two comparisons must use the new names. They keep mapping to StudyMode.Default and StudyMode.WaterSediment.

Two path issues remain. ShellHelp concatenates AppPath with "\\UserGuide\\", which breaks on Unix, so I switch it to Path.Combine(AppPath, "UserGuide", page + ".html"). In command-line parsing, an absolute Unix path such as one under /home begins with '/' and is currently skipped as a switch. I keep '-' as a switch marker everywhere. An argument starting with '/' is treated as a switch only when Path.DirectorySeparatorChar is not '/'. On Windows nothing changes.

Tests should pin down a few things. The filename index from the command-line parsing must pick a '/'-leading argument when the separator is '/', and skip it when it is '\\'. ShellHelp must build the path with the platform separator. Raising PropertyChanged on FitRunnerBindings must update fitProgress.Visible and Value, and raising it on DataPanelBindings with Editable toggled must flip both menu items. I also want to confirm that the start-up dialog is still posted on .NET when no file was opened at startup.